Several backend endpoints have behaviours that the integration tests never check, and a weak check could hide regressions. The tests should confirm that preference lookups scoped to a view return only that view's value. They should confirm that content indexing counts an item whose file is missing as a failure and does not index it. A user who does not own a job must be refused when killing it, and the job must keep running. Command run details must be visible only to the right caller. A clean indexing run should be judged by its failed-item count, not by an error code.

Today the preference test only checks the plain lookup path. It confirms that `compact` and `roomy` come back and that `g4Language` does not. Nothing covers a preference stored more than once for the same user under different settings, and nothing covers a `viewName` on the request. I want to add two `g4Pane` rows for user GUID 9B2E1D3F-…1C22, one with value `end-user-pane` under Setting …0001 and one with `compliance-pane` under …0002. Then I ask for `g4Pane` with `<viewName>EndUser</viewName>`. The response must contain `end-user-pane` and must not contain `compliance-pane`. Which setting GUID stands for which view is probably fixed by seed data elsewhere, so I should confirm that mapping before I rely on it.

In the indexing test, the first `IndexContent` call only asserts `<errorCode>0</errorCode>`. That is a weak signal. A response can probably report error code 0 even when some items fail to index. Asserting `<ciFailedItems>0</ciFailedItems>` instead says directly that nothing failed for subclient 6701. For `IndexContentFromFile` the current request has one good item (`e-3`) and one with an empty guid, and the test expects 1 success and 1 failure. I want a third item, `e-4`, whose `itemPath` points to the temp file with `.missing` appended, so it names a file that does not exist. The expected counts then become 1 success and 2 failures. On top of the count, I check the core snapshot for `gcore6701` and make sure no document has `CONTENTID` `e-4`. A failure count alone would not catch a half-written document for the missing file. The existing check on `e-3`'s content stays as it is.

For job killing, the test already shows the owner can kill `first` and its status becomes `Killed`. The missing case is a different user trying the same thing. I send a kill request for `second` with `userInfo` carrying the 9B2E… GUID, expect `Kill Job Request Failed`, and then read the `job` table to confirm `second` is still `Running`. The state check matters because a handler could send back the failure text after it has already changed the row.

For commands, the test currently covers `GetCommand` returning `<entityInfo>reviewer</entityInfo>` and then deletion. I want to run the command through `ExecuteCommand` before it is deleted. Then I call `GetCommands` twice. Sent with the `QSDK tok-reviewer-2` token, the result must contain `<runid>`. Sent through the default `TestHost.Post`, it must not. I infer that the reviewer's session may see run records for its command and the default caller may not. What identity `TestHost.Post` uses by default still needs a look, so the assertion matches the endpoint's real rules. I place these calls before `DeleteCommands` so the following `ViewCommands` check still proves the command is gone.

I keep all of this inside the existing test methods instead of writing new ones. Each case reuses fixtures those methods already set up: user GUIDs, the indexed subclient 6701, the running `second` job, and the `cmd-sync` id. Separate tests would have to seed the same data again.

Nothing outside the test file needs to change if the endpoints already behave this way. If any new assertion fails, that exposes a real gap in the endpoint, and the fix belongs there, not in weaker expectations. Each assertion should check both the response and the stored state wherever the test can read that state.